The DMP client still leaves patient data on disk. Some operations are already checked for known request and reply files such as requestAlimentation.xml and requestRecherchePatient.xml, but others are not checked at all. The patient information lookup and the archiving of a document through a metadata update are examples, and there may be other file names nobody has listed. Every DMP exchange (patient lookup, search, sending, reading back, archiving) should finish without any XML file left in the working folder. These files hold health data, so none of them should remain after the exchange.

Right now, the tests that care about leftover files each check a fixed list of names. The send-and-read-back test walks through requestAlimentation.xml, requestAlimentationTotal.xml, the two requestRetrieveDocumentSet variants and responseRetrieveDocumentSet.xml. The patient search test checks only requestRecherchePatient.xml. The getInfosPatient test and the archiving test, which goes through lancerUpdateMetadonneesService with Change_Archiver, check nothing at all. A list of names can only catch the files someone thought to list. If the service code writes a file under some other name, for example for the patient info request or the metadata update, it passes unnoticed. The real need is that the client keeps nothing in the working folder, whatever the name.

So I'd rather state the invariant directly. After each scenario, Directory.GetFiles(".", "*.xml") must be empty. That covers every current name and any future one. The catch is that it only holds if the production side actually stops writing these dumps, or removes them, on every path, including paths that end in an error. The archiving test ends with a refused second archive that returns XDSMetadataUpdateError, so the error path is covered too. Before the tests can pass, I still need to go through the services that serialize requests and responses (patient info, search, sending, retrieve, metadata update) and make them work in memory or clean up reliably. I'll place the check before serveur.Arreter() so it sees the state right after the exchanges.

One point to watch: a broad "*.xml" check is only meaningful if the test run's working folder holds no XML files of its own, such as config or fixtures. I should confirm that, and also that tests running in parallel can't see each other's files. The comment on the read-back test should change to say that none of the patient's data stays in the folder, since the test no longer names specific request and reply files.